The journal's journal ID, description and type setters can store a value longer than the field's limit (18, 256 and 9 characters). This happens when the value fits only after surrounding spaces are trimmed. Stored values should never exceed these limits, so exported data stays within the defined field sizes.

Each setter first trims the incoming value to decide which branch to take. If the trimmed length is within nbCars, it stores newvalue exactly as given, padding and all. A journal type such as "  ABCDEFGHI  " passes the check at 9 characters, but it is stored at its full raw length and breaks the 9-character limit. Only values that are too long even after trimming get trimmed and then cut with Substring.

I don't want to trim every value. A value whose raw length already fits should keep being stored as given. The address setters document this explicitly with "  Main St  ". So the in-range branch gets a second check: keep the raw value when its own length is within nbCars, and store the trimmed value otherwise. A raw length exactly equal to nbCars still counts as fitting. The same fix goes into every setter built on this pattern, including the address fields, where the comment needs updating too. Tests should cover three cases at each limit: a padded value that fits raw, a padded value that fits only trimmed, and a value that is too long after trimming.